The value converters for durations, sensitivity, button timings and blink brightness use meaningless parameter names such as e, o, s and @as, along with a local named i. That makes them hard to read and maintain. Give them descriptive names so the code explains itself, with no change in behavior.

SecondsToDurationConverter.Convert takes its input as e, converts it with System.Convert.ToInt32 into a TimeSpan held in i, and formats total hours to three digits, then minutes and seconds to two digits each. The parameters o, s and @as go unused, and ConvertBack throws NotImplementedException. Nothing is wrong with the logic. The trouble is that the names hide what each argument means, and the verbatim @as escape adds noise. The other converters alongside it (SensitivityConverter, ButtonTimeConverter, PowerOnOffBlinkConverter, LongButtonTimeConverter) follow the same pattern, so I'll rename them all together.

I'll use the standard IValueConverter parameter names value, targetType, parameter and culture, so each signature matches the interface and is familiar to anyone who has written a WPF converter. Locals get names for what they hold: duration here, fraction in the blink converter's ConvertBack. This is a pure rename. The formatting, the truncation, and the unwrapped hours (90061 seconds still gives "025h01m01s") must all stay the same. A test should pin that sample output to guard the rename.